Ordering construction for a base upgrade currently goes through even when the player's placed items or owned vehicles stand inside the area the build will occupy. The build then ends up overlapping furniture, or a parked van ends up inside new walls. Before it accepts a construction order, the game should refuse it and tell the player which object is in the way, for example "Move "Shelf" off the red walls.", or a message naming the vehicle. Blocking items should be highlighted. Nothing should be charged and the upgrade's stage should not advance.

Today Mod.Purchase with PurchaseKind.Construction checks cash and the upgrade's stage, then moves the upgrade on. It takes no account of what physically sits in the footprint. The site data already has, or needs, two sets of volumes. KeepClearOf(upgradeId) gives the boxes that placed BuildableItems must not overlap, and VehicleClearOf(upgradeId) gives the boxes that vehicles must not occupy. The purchase path should query colliders against these boxes and refuse with a readable reason. I want to do this at purchase time rather than when the build completes during sleep. Refusing up front means no money moves and the player can still fix the problem while awake.

For items, I look up the BuildableItem that owns each overlapping collider and use its GameObject name, quoted, in the translated string "Move {0} off the red walls.". I also set Outlined on it so the player can find it. For vehicles, I only count player-owned LandVehicles and name them by VehicleName. Other cars are left out so a passing NPC car cannot block a build. If the purchase is refused, the stage must stay where it was. That is RightsOwned for ming's upgrade after rights were bought. The motel dock apparently reaches construction without a separate rights step once its prerequisites are done, so its stage stays RightsMissing. I still need to confirm how the dock's purchase flow handles rights. I also need to check that the overlap query picks up newly created objects immediately, without waiting for a physics step.

The test places a shelf with a BoxCollider at the centre of the first keep-clear box. It asserts the exact message, the outline, and the unchanged stage. Then it restores a state where the annex and backroom are complete. It parks an owned "Veeper" van at the dock's vehicle box and asserts that the refusal names it and that the stage does not move. Each object is destroyed in a finally block so later tests are not polluted.